The curve/surface intersection solvers call three IwSurface helpers whose names give no hint of what they do. dge is the node test made before a local solve. A one-argument ama returns the node's owning surface. A two-argument ama decides whether a UV solution belongs to the node's own patch. Two unrelated operations sharing the name ama is especially confusing. Anyone reading or reviewing the solution-filtering logic has to open the surface class to learn what each call means. The calls should read clearly at every call site, and behaviour must stay exactly the same.

In this solver, the entry point bails out early unless IwSurface.dge(surfaceNode) holds. It then fetches the surface with IwSurface.ama(surfaceNode). Later, at every spot where a candidate solution might be kept, it builds an IwVector2d from m_vStart[1] and m_vStart[2] and calls IwSurface.ama(surfaceNode, uv) before AddSortedSolution. That covers the main solve, the end solution, the u and v solution arrays, and the u and v iso solutions. In IwSurface, dge forwards to IsNodeNotOutside, the single-argument ama forwards to GetNodeSurface, and the two-argument ama forwards to IsPatchInterior. So the behaviour is sound, and the trouble is purely one of naming. The same overloaded name covers "give me the surface" and "is this UV in my patch". That makes the in-patch filters, which matter most here, hard to read.

I'll rename the wrappers rather than pointing callers straight at IsNodeNotOutside, GetNodeSurface and IsPatchInterior. The surface class already gives each solver family its own named entry for the same check; IsLineOrSurfaceSearch is the surface/surface counterpart of dge, and IsInUVDomain is another alias of IsPatchInterior. Keeping that pattern means only the names change. The solver still goes through a per-solver hook, so a later change to what the curve/surface search accepts stays in one place. The new names are IsCurveSurfaceSearchNode, GetOwningSurface and IsInPatch. They say what each call is for, and they no longer share a name.

I also have to decide whether an alias like IsInUVDomain should absorb the two-argument ama. It has the same body, so it would work. But I'd rather not merge names in this pass, because that mixes a rename with consolidation. A plain one-to-one rename is easy to check. There are no real edge cases in behaviour, since every body stays a single forward call. The one thing to watch is overload resolution. Once the two ama overloads become different names, every call site has to pick the right one by arity. A single-argument call that lands on IsInPatch, or the reverse, simply won't compile, so the compiler catches mistakes.

Other code has to move with this. The sibling curve/surface solvers use the same three helpers, in both the lpBranch-style and the pSurface-style variants. IwSurface itself calls ama(pSurfaceNode) internally to fetch the surface. Comments that mention "the ama check" should now say IsInPatch. I should also search the project for any remaining dge or ama references, and see whether any test or reflection-based code names them, before removing the old names outright.

Since behaviour is unchanged, the existing curve/surface intersection tests are the main guard. They should give identical solution sets and ordering before and after the rename. If I add a test, it should check that IsInPatch agrees with IsPatchInterior for UV points inside the node's domain and on its upper boundary. It should also check that IsCurveSurfaceSearchNode agrees with IsNodeNotOutside, so the aliases can't quietly drift apart later.